The Ddpo V006 attachment-13 checks report a missing long-term provision type description, and a duplicated predefined row, only at Error severity. These are blocking data problems, and they should be reported as critical here, the same way as in the other form versions.

In this validator, a row whose Type is CustomType but whose TypeDescription is null gets a TypeDescription error at ErrorType.Error. A predefined row that shares its Type with another row also gets an error at ErrorType.Error. The matching checks in the V001, V002, V005 and V007 Ddpo validators are being moved to ErrorType.Critical, and several Ddd checks move the same way. If V006 stays at Error, one form version would rank these faults lower than its neighbours, even though the messages and conditions are the same.

I only change the severity argument. Property names, message texts and conditions stay exactly as they are. The duplicate loop still flags a row once for every other row of the same type, so the number of errors does not change. The E50 check, and any other checks further down, probably need a look to see whether they should move too. A test should confirm that both cases now report Critical on TypeDescription with the same messages.